The shared test helper that loads the calculations file with extra plug-in assemblies loses those plug-ins after the save-and-reload round trip. As a result, the test-only inputs defined in the test assemblies never reach the calculations under test. The reloaded calculations should include the requested plug-ins, so that the new calculation tests can run against known signals.

LoadWith loads the shipped calculations file, adds the named plug-in assemblies, saves into strFile, and then loads a fresh CCalculations from that file, the same way the program does with its system file. The file apparently keeps no QUATETRA plug-in entries. On load, LoadDefaults adds plug-ins from the program's folder, and under the test host that is probably the SDK's folder, not the build folder. So the test assemblies that supply RAW, tqca, vol, trtime and the probes disappear after the reload.

I still want the round trip, because it mirrors the real program. Instead of dropping it, I add the plug-ins again after the load. For each name I combine it with AppDomain.CurrentDomain.BaseDirectory and add a CCalculationAssembly only when References.Assemblies.Find returns null, so nothing is duplicated. Then I call Refresh so the calculation list picks up the new assemblies. One thing needs a look: the doc says a plug-in may also be given by full path. Path.Combine keeps a rooted second argument, so a full path should survive as it is. A test should check that a test-only calculation such as RAW can be found after LoadWith.